The unit movement code in PeopleController is hard to follow because many locals carry placeholder names such as num, flag, vector and vector2. In Move, GetPathLength, the hovering setup methods, the building-exit placement and the next-path-node step, a reader has to trace each variable to learn what it holds. These should get descriptive names that say what the values mean, such as a speed multiplier, a jump state, a wrapper position or a path length. Behaviour must stay exactly the same. This is a readability-only cleanup so later work on movement and jetpack jumping is less error-prone.

Movement for a unit in PeopleController is spread over a few methods, and nearly every local in them has a placeholder name. In Move, num is the speed multiplier. It starts at 1 and becomes 1 plus unitSpeedBonus when isUnitSpeedBonusOn is set. flag records whether the jetpack unit is on a canyon jump bridge, and vector is a working copy of wrapper.localPosition that gets nudged up or down by jumpChangeYSpeed and then written back. vector2 is the lerped ground position between start and destination. None of these names tells a reader any of that, so reading the jump logic means keeping a mental lookup table.

What I want is purely a rename. In Move, num becomes speedFactor, flag becomes isJumping, vector becomes wrapperPosition, and vector2 becomes groundPosition. In GetPathLength the counter becomes length, since that is what it returns. The loop guard stays at the same 9999999 limit. In the building-exit code the first entry of buildingBorderArea is a border cell, so borderCell fits. In the method that advances to the next path node, num is the range of the random offset added to the destination, from -0.2 to 0.2, so randomOffsetRange. The same approach is being applied elsewhere, for example in InGameGUIController's context menu locals, so this keeps the project consistent.

InitAircraftHovering and InitHovercraftHovering are a slightly different case. Their temporaries vector and vector2 are each used exactly once, only to build an offset that is added to wrapper.localPosition. Instead of inventing names like minOffset, I'd rather inline those expressions. Then each assignment reads directly as the local position plus or minus the up direction scaled by the max move factor. The aircraft version uses wrapper.up and the hovercraft version uses Vector3.up, and inlining keeps that difference visible on the line where it matters. Inlining doesn't change the order of evaluation in any way that matters here. The hovercraft random call to battleRandom.Range still happens first, before the positions are computed, so the sequence of random draws is unchanged. That matters because battleRandom is presumably a deterministic battle random source.

The edge cases are all about not changing meaning. In Move, every read and write of the old vector has to become wrapperPosition, including the clamp to wrapperOriginalLocalPosition and the final write back to wrapper.localPosition. If I miss one spot, the code may still compile but refer to the wrong thing. The ternary on isJumping must keep its polarity. When not jumping the factor is 1, and when jumping it is GVar.Instance.jumpSpeedFactor. The offset range keeps its negative and positive bounds on both the x and z calls in both branches. The nested loop index j and the parameter names are left alone.

Nothing outside these methods should need to change, because all of these are locals. The names worldCoordinateFromPathPosition and worldCoordinateFromPathPosition2 are already descriptive enough that I'll leave them. I should still check that none of the new names shadow a field on the class. length and speedFactor in particular are worth a quick search, since a clash would quietly change what the code refers to.

For testing, behaviour equivalence is the whole point. A deterministic battle replay with a fixed battleRandom seed should produce identical unit positions frame by frame. It should include a jetpack unit crossing a canyon jump bridge, a hovercraft, an aircraft, and a unit with the speed bonus on. GetPathLength should return the same counts as before for a few known paths.